In the loyalty designer, the round-type dropdown currently lists Ceiling first and Floor second. It should list Floor first, then Ceiling. A saved value must still show as the right choice when the form loads, and when nothing is selected the setting should still mean Floor.

Right now getRoundType turns index 0 into Ceiling and every other index into Floor, including -1 for no selection. getRoundTypeIndex is the reverse: Ceiling goes to 0, Floor goes to 1, and any other enum value also goes to 1, so it shows as Floor. The dropdown entries themselves are probably set up somewhere else, in the designer or the resource items. Once the items are reordered to Floor then Ceiling, both of these methods have to flip with them. If they don't, a saved Ceiling would show as Floor, and the user's pick would be saved reversed.

So in getRoundType I make index 1 the only one that gives Ceiling, and everything else gives Floor. In getRoundTypeIndex, Ceiling maps to 1 and Floor and the default map to 0, so no selection and unknown values still mean Floor. I also fix the doc comments to match. I still need to check that the item list itself is reordered in the same way. A test should round-trip each EnumRoundType value through both methods and confirm that -1 and out-of-range indexes give Floor.